The app's startup services (screen size, time zones, build date, network, database, trip, compass, light sensor, GPS, audio player and alerts) have no single place where they are created. The Setup page and the test harness have to piece this together by hand, so it is easy to miss one or build one too early. Startup should create these services in a clear order: first those that need nothing, then those that depend on the app folder. Other code also lacks a shared way to mark data not yet received, to read the software version, and to check whether the app is running on iOS.

Right now InitializeAppPath only resolves AppPath through ExternalStorage and creates the directory. Nothing in App builds the other services, so the Setup page probably constructs them itself. The dash tests call InitializeAppPath, settings, language and colours directly. I want an Initialize method that the Setup page's constructor runs before InitializeAppPath. It creates everything that needs neither the settings nor the app folder: BfScreenSize, the time-zone table via InitializeTimeZones, the build date, then Network, Database, Trip, Compass, LightSensor and GPS. Audio and Alerts keep their ringtone folder under the app folder, so they belong in InitializeAppPath, after the directory exists, not in Initialize. Putting them earlier would hand them an empty AppPath. Settings-dependent pieces such as the DeviceHelper, which reads App.Settings.Data.DeviceId, stay out of both methods.

I'm also adding small shared helpers. ID.NotSet = -999 gives one sentinel for values never received. SWVersion exposes SoftwareVersion without a setter. IsiOS is checked through DeviceInfo.Current.Platform, next to the existing Platform property, which only tells Amazon from Android. The Setup page must stop building these objects itself so they are not created twice. That still needs a look, as does whether the tests should call Initialize. A test should check that after Initialize and InitializeAppPath every service is non-null, and that Audio and Alerts exist only once AppPath is set.